The schematic group-name edit command decides whether to run by comparing the application role's limit state against an outdated threshold. As a result it is gated differently from the other schematic commands. All edit commands should consistently refuse to operate once the role reaches the "cannot save, under review" limit.

Right now Exucecute(group_name) returns UnOperated when ApplicationRole.LimitState is at or above LimitEdit2. Otherwise it looks up the EDITMODE_GROUPCHANGE command mode, casts it to SetGroupNameCommand and calls ApplyGroupName. The sibling commands for IsChecked, clockwise, add-image, junction and place-library are moving to a single cutoff, CannotSaveLimitUnderReview. I'm comparing against that same level here, keeping the >= form so a role at exactly that level is refused.

The cast target also needs care. Other operation types are being referenced through explicit aliases or fully qualified paths under Renrano.Command.Schematic.Operation. An unqualified SetGroupNameCommand inside this namespace could probably bind to the wrong type. I'll write global::SetGroupNameCommand so it resolves to the global one, matching how SetIsCheckedCommand and SetIsClockwiseCommand are handled. Whether a global SetGroupNameCommand actually exists still needs a check.

A test should pin that a limit state at the new threshold returns UnOperated, and that a state just below it applies the name and returns Operated.